When a user adds an order header or order line from the object tree's right-click menu, the record is saved but the tree does not show it. Loading the model into the tree again does not fix this, because it adds the entries a second time. After an add or a delete, the tree should show the warehouse, dock, shipment and order data as it now stands, with each entry listed once. Users rely on it to see what is actually on a shipment.

Today `LoadObject` matches the runtime type name and hands the object to one of the Display routines, such as `DisplayWarehouse`, `DisplayLoadingDocks`, `DisplayShipments` or `DisplayOrderHeaders`. Each routine sets `TitleText` and appends nodes to `dbiListTree.Items`, but none of them clears the items first. The first load looks correct. A second load for the same object adds a full second copy beside the first, so a reload after an add gives two nodes for the same order and still keeps any old lines.

I will clear `dbiListTree.Items` at the top of each Display routine, so each call replaces what was there. I do not want to clear once in `LoadObject` before the `Select Case`. An unrecognised type falls to `Case Else`, and there the tree is meant to stay as it was. Clearing inside each branch keeps that behaviour, and the comment should say that each branch replaces what was shown. Any other Display routine reached from the `Select` needs the same check. In `MainForm`, the handlers for adding an order header and adding an order detail then need to call `Tree.LoadObject(Model, ..., Model)` after `AddNew`. The delete handlers probably need the same reload, which I still need to confirm.

A test should right-click the PO-1003 order header and add an order detail. It should then assert that exactly one PO-1003 node exists and that its children read "1" and "2". Next it should delete line 1 through the menu and wait for the save. It should then check that the single PO-1003 node shows only "2", which proves both that nodes are not duplicated and that a deleted line disappears.